Excel exports have two problems. Saved workbooks are named from the local time of day only, and the parts are not zero-padded, so saves made on different days can collide and overwrite each other. A file name passed in is ignored. After one save, the shared Excel instance is quit, so starting a second workbook fails. Each export should get a unique, date-stamped name unless a name is given, and repeated exports in one session should keep working.

Today SaveFile builds the name "SmartSensorData" plus Hour, Minute, Second and Millisecond with plain {0}{1}{2}{3} formatting. There is no date and no padding, so the same time on a later day gives the same name. Different times can also concatenate to the same string. The filename parameter is ignored entirely. SaveFile then calls app.Quit(), but app is the one ApplicationClass created in the private constructor of the singleton. Because it is never replaced, the next CreateNewWorkBook calls Workbooks.Add on a quit instance.

I'll use the caller's filename when it is non-empty. Otherwise I'll format now2 with yyyyMMddHHmmssfff, which gives a fixed 17-digit stamp that includes the date. I could stop quitting Excel instead, but that leaves a process running after every export. So I'll keep the Quit, set app to null afterwards, and have CreateNewWorkBook create a fresh ApplicationClass when app is null. The constructor comment should say the instance lives only until SaveFile. A test should check that the saved file matches SmartSensorData followed by 17 digits and .xls. It should also run a second export in the same session to show the instance is recreated.